The Logging Setup screen in the iOS app has no way to choose which parameters get logged. Users need a list of the standard PIDs, grouped under their category and checkable, so they can pick what goes into the logged items and have that choice saved.

Today this static helper in WelmeBex.Utilities exposes only AllPIDs, a flat pass-through to PID.All. A screen that lists PIDs under headed sections has nothing to group them by. There is also no direct way to turn a PID into the LoggableItem the logged-items collection holds, so callers would have to build a PIDLoggableItem each time. I'm adding OrderedPIDs, which yields category/PID pairs in category order. For now it yields a single pair, PID.Category.Standard with AllPIDs. Cylinders is declared in the enum but gets no entry, because none of the standard parameters belong to it. Enhanced module PIDs stay in their own Categories, so there is no reason to fold them in here.

I'm also adding an implicit conversion from PID to LoggableItem that wraps the PID in a new PIDLoggableItem. That lets the table helper and the add/remove callbacks pass PIDs wherever items are expected. Each conversion creates a new object, so finding an already-logged item probably has to compare by PID rather than by reference. The setup view's findLogged suggests that is how it works, but PIDLoggableItem's equality still needs a look. Tests should check that OrderedPIDs yields exactly one Standard entry containing every PID, and that converting a PID gives a PIDLoggableItem for that same PID.